Several fields in the symbol-info, symbol-requirement and component relationship types carry meaningless names such as _f526_, so code that reads or writes the class tag, the manual-selection flag, the super-class flag and the requirements list is hard to follow and easy to misuse. These members should have descriptive names across the library and tests, with saved files reading and writing exactly as before.

Right now the symbol-info reader fills _f526_ from the _f460f_ attribute, and the writer and the requirement writer put it back under the same attribute. Elsewhere the same name on MORelationship holds the class tag that logic compares to "directional-valve". Next to it, _f3876_, _f3877_ and _f387b_ hold the manual-selection flag, the super-class flag and the variant list. They are public fields, so I rename each to mo_class, manually_selected, is_super_class and symbol_requirements and update every reference. I do not wrap them in properties, even though object initializers in tests and direct assignment would work with properties as well. I also rename _f3870_ to GetBoolValue where it reads the spring flags.

XML attribute and element names stay the same, and so do the reader defaults: "" for symbol info, null for requirements. The file format is unchanged. Other references to these fields across the project still need a look so that the build breaks nowhere. A round-trip test should check that mo_class and a requirement list survive a write and read unchanged, and that a missing class attribute still comes back as null for a requirement.